The ini loader method is named with a typo, `Get_ini_Flle`, and its sibling is `Get_ini_Flles`. The misspelling shows up in call sites, test helpers and doc comments, which makes the code harder to search and read. The methods should be correctly named `Get_ini_File` and `Get_ini_Files`, and every caller, test and comment should agree.

`Program.Get_ini_Flle` reads the ini file at `st_INIFILE_PATH` and reports problems through `st_ERR`. `Get_ini_Flles` fills `al_ini_Files`. The double "l" is plainly a slip for "File". Any text search for "ini_File" misses these methods, and the test helper `ini読込` repeats the typo in both its summary and its `Assert.Empty(箱(Program.Get_ini_Flle))` call. The test class summary has it too. Similar slips such as `belore_same_partner` are worth fixing in the same pass.

I am renaming the methods outright rather than adding a correctly spelled alias beside the old name. They are public statics on the partial `Program` class with no outside consumers that I know of, so a rename is cleaner. The compiler will flag every caller: the main form's reload path, the startup sequence, the file-name check dialog and the test helper `ini読込`. Comments that mention the method are not checked by the compiler, so I will grep for "Flle" to catch them. No behaviour changes, so the existing ini tests only need to build and pass against the new name.